The game's bonus model no longer fully implements the shared framework's bonus model interface. The interface now expects friends bonus data (the offer itself, the claimed bonus, and whether it is ready or already collected), a check for whether the manual "other" bonus is available, a generic level-up collect call, and a way to refresh bonus status. Without these, the game cannot build against the updated framework, and lobby screens cannot show or collect the friends bonus. The model should expose these values, keep them current whenever bonus data updates, and let callers trigger a bonus refresh.

Today the bonus model reads what it needs from the BonusService's BonusStoreReader when bonus data updates. It fills the Facebook connect bonus, subscribes to the manual bonus, and offers a level-up collect through BonusService.CollectBonus<ILevelUpBonus>(). It does nothing with the friends bonus, and it has no members for the newer parts of IBonusModel. The application, user and analytics models need the same kind of catch-up against the framework, so this is one part of a wider alignment and not a bonus-only feature.

The friends bonus comes in two shapes. IFriendsBonusExtension is the offer that may be ready. IFriendsBonus is the claimed record. I want four bindable values: the offer, the claimed bonus, an availability flag and a collected flag. Each is backed by a MutableBindableProperty, and the public property hands it out as a read-only BindableProperty, the same way the Facebook connect bonus works. I set all four in the same update step where the Facebook bonus is read. I put them outside that bonus's condition so they refresh on every update. The reader already has GetBonusWithType, GetClaimedBonusWithType, IsBonusClaimed and IsBonusReady, so I use those and do not work out readiness myself. I start both flags at false so that bindings show no bonus until the first update comes in.

IsManualBonusAvailable can be a plain computed getter over ManualOtherBonus. It is true only when that value is non-null and IsReady, which handles the case where no manual bonus has arrived yet. It does not need its own bindable, because the manual bonus is already observable through ManualOtherBonus.

Two interface members are awkward. The interface asks for a generic CollectLevelUpBonus with a type parameter. That parameter's name is unclear, and nothing in the method depends on it. I forward to the existing non-generic CollectLevelUpBonus so both calls go through one code path. RefreshBonusStatus may clash with a member of the same name elsewhere in the model or its base, which still needs a look. So I implement it explicitly on IBonusModel and have it call BonusService.RefreshBonuses(null). I still need to confirm that null means "refresh everything" for that service. I group all of these in one region so it is clear they exist to satisfy the interface. Beyond this, the other models get their matching members, and the jackpots model is no longer registered in the model setup.

Tests should check that after a store update, IsFriendsBonusAvailable matches IsBonusReady<IFriendsBonusExtension>() and IsFriendsBonusCollected matches IsBonusClaimed<IFriendsBonus>(). The bindables should fire when those values change, and both flags should read false before any update. IsManualBonusAvailable should be false when ManualOtherBonus is null or not ready, and true only when it is ready. The generic collect should return the same promise result as the non-generic one, and RefreshBonusStatus through the interface should reach BonusService.RefreshBonuses.